In SFXPopper, the method that swaps the forward and reverse sound settings stores the reverse random-pitch value in a local named with inconsistent casing, unlike its neighbours. Rename it so the swap code reads consistently and is easier to maintain, with behaviour unchanged.

The swap method in SFXPopper copies the reverse settings into locals (rvDelay, rvChildDelay, rvClips, rvVolume and the pitch one). It then assigns the forward values to the rv fields and the saved locals to the fw fields. The pitch local is spelled rvRandompitch, while the field it copies is rvRandomPitch and every other local matches its field exactly. It compiles and behaves correctly because the declaration and the later assignment to this.fwRandomPitch use the same odd spelling. But it reads like a typo, and someone editing this could easily reference the wrong name.

I rename the local to rvRandomPitch and update its one use in the fw assignment. The this. prefix already tells the field from the local, so the shared name causes no ambiguity, and it matches how the other locals are written. Nothing else in the method needs to change. A test only needs to confirm that swapping still exchanges fwRandomPitch and rvRandomPitch along with the other paired settings.